The print-report forms assign their binding sources to ReportDataSource.Value with explicit (object) casts. These casts add nothing, since any reference converts to object implicitly, and they make the code look as if a conversion were needed. Remove them across all report forms for consistency and readability, with no change in behavior.

In this form, the sub-report handler sets up the "FAOSpecie" and fishing-gear data sources, and the main setup creates the observer-report data source. Each one assigns a binding source to datasource.Value through an explicit (object) cast. Value takes an object, so the implicit reference conversion already covers it. The cast has no effect at runtime and suggests a need for it that does not exist. The same pattern appears in the other report forms: return-to-port, inspection, relocation, landing, and the prior-notification ones, including the onBoard branch. I will clean all of them together so they stay consistent.

I am keeping the names, handlers and other code exactly as they are. Dataset names must still match the .rdlc definitions, so I leave those strings alone. Because the compiled assignment is the same, I do not need a new test. A quick check that each report still renders its main data and sub-report data is enough to confirm nothing else was touched.